On the package screen, choosing the SD or HD tab loads that product's packages. The page's remembered product selection is not updated at the same time, so any later step that depends on it can use the wrong product. The stored selection should always match the tab the user picked.

In both tab branches, the handler first resets the other tab's text color to #B9B9B9. It then gets the product id with Common.Enums.GetEnumDescription for ProductType.SD or ProductType.HD and passes it, along with sessionLanguageId, to GetPackageList. That id is only a local variable. The page field sessionProductId is never updated here, so it probably keeps an earlier or default value. Anything that reads it later, such as a refresh after a language change or a purchase step, would then ask for the wrong product's packages.

My fix is to assign prodid to sessionProductId in each branch, just before GetPackageList is called. I prefer this over having later code work out the product from the tab colors, because the language id is already handled the same way, as session state. Some other places probably read sessionProductId and still need a look. A test should tap SD and then HD and check that sessionProductId follows each tap and that the next package load uses it.